Units built by the start setup show their internal identifiers as their names. A clan's champion reads something like "XChampionUnit", and each battle's enemies read "Raider0" or "Warlord1" instead of a plain name. These are what the player sees in battle and on cards, so the game looks unfinished. Champions should be named after their clan, as "<clan name> Champion", to match the champion card. Raiders and warlords should be called simply "Raider" and "Warlord", whatever the battle number. Unique ids must stay unchanged.

Today the Unit helper writes the id straight into nameKey when it overwrites the unit's stats from JSON. The id has to be unique because it is the asset's identity. That is why it carries a suffix like "ChampionUnit" or the battle index. The id is then the only thing available to use as a display name, so ids leak into what the player reads.

I'll give Unit an optional name parameter, defaulting to null, and write name ?? id into nameKey. Callers that pass nothing keep their current behaviour. The champion gets name + " Champion", the same text its UnitCard already uses as the card title. The raider and the boss get "Raider" and "Warlord". Their ids keep the index, so scenarios still reference distinct assets. I considered stripping suffixes from the id, but that is fragile. I also considered setting nameKey separately at each call site, but that repeats the JSON overwrite logic. An optional named argument keeps the existing positional arguments, including json, where they are.

The name goes into a JSON string through interpolation without escaping. A clan name with quotes or backslashes would break the overwrite. The same is already true for titleLoc, so it is worth a look but not new. Separately, a test that collects class data now has to account for the clans the start adds. It takes the existing classDatas as the expected base set instead of adding a lone instance. A test here should pin down three things: a champion unit's nameKey equals its clan name plus " Champion", the raiders and warlords read "Raider" and "Warlord" in every battle, and a unit created without a name still uses its id.